The browse wrapper's helper that classifies a boxed runtime value into a value data type still speaks the old vocabulary: String, Int16, UInt64, UUID, NotAValue and so on. Browsing is moving to the V3 contracts, whose value types are named differently and have no "not a value" member. The helper should report V3 value types so browse results fit the V3 contract. Anything it cannot classify should be sent as text.

GetDataType tests the object against exact runtime types in order: string, short, int, long, ushort, uint, ulong, double, Guid, bool and DateTime. It returns the matching member of ValueDataType. Everything else falls through to NotAValue, including null, byte, float, decimal and enums. The V3 ValueDataType has TypeString, TypeShort, TypeInt, TypeLong, the unsigned variants, TypeDouble, TypeGuid, TypeBoolean and TypeDateTime. It has no member for "unrecognized", so the mapping is mostly a rename. The real choice is the fallback. I could invent a sentinel or throw, but the first would break the contract and the second would make browsing fragile for unusual values. Falling back to TypeString is safer, since a consumer can still show the value as text. I keep the exact-type matching, so float is still not widened to double and byte is not widened to short. I update the comments so they say those cases now yield TypeString.

The ValueDataType that this file resolves to probably has to point at the V3 contracts namespace. Every caller that compared the result against NotAValue or the old names needs a look, because an unknown value now looks like a genuine string. A test should check each of the eleven matched types against its V3 member. It should also pin the fallback: null, a float, a byte, a decimal and an enum should all return TypeString.